The customer-facing second screen sometimes fails while its advertisement pictures are refreshed. The picture rotation can hit an out-of-range or cross-thread error when new images arrive while the old set is still rotating. It can also fail with a null reference if rotation is resumed before it has ever been set up. After a refresh, the second screen should switch cleanly to the newly downloaded set and keep rotating. There should be no crashes, and the rotation timer should never read a list that is still being filled.

Today the download routine runs off the UI thread. It adds each freshly loaded bitmap straight into the shared `ads` list. It then checks `ads.Count`, builds the rotation timer and assigns `pictureBox1.Image = ads[0]`, all from that same background thread. The timer's tick handler reads `ads[index]` and compares `index` against `ads.Count`. So a tick can run while the list is still being filled or changed. If an earlier timer is still alive, its closure sees a list whose length moved under it. Separately, the resume path near the top invokes `picRollTimer.Start()` whenever `_PicRollStatus` is false, and `picRollTimer` is probably still null if no images were ever loaded.

My plan is to load the bitmaps into a local list first. Then I do the whole swap inside a single `this.Invoke`: assign `ads`, handle the empty case, create the timer and set the first picture. Because the swap happens on the UI thread, the resume path and the UI cannot see a half-built list. The tick closure gets its own `pics` reference, captured at creation, so the index wrap and lookup always use the list that timer was built for, even if `ads` is replaced later. I prefer this to locking `ads`, because the picture box has to be touched on the UI thread anyway. For the resume path, a plain null check on `picRollTimer` is enough.

The folder cleanup after the Invoke stays on the background thread. `Invoke` is synchronous, so it only runs once the swap is done. Whether the old timer is stopped and disposed before the new one is built still needs a look. A test should start a refresh while rotation is running and confirm there is no exception and that the new set is shown. It should also trigger a resume before any images have loaded and confirm nothing throws.